The game is missing several player journeys. In the menu, a player waiting for free chips cannot watch a rewarded video to get them straight away. On the table there is no way to double every placed bet. The table cannot be switched between the classic and the French layout. There is no pause menu for resuming, toggling sounds, reading instructions or quitting to the menu. These journeys should work end to end and be covered by automated journey tests, so that later changes to the menu, the betting flow or the pause handling cannot quietly break them.

The journey tests cover the menu and table flows up to the chips-table arrow check. Nothing yet drives the four new journeys. From the menu side, `MenuNewChipsController` gains `RewardedVideo`, which moves `newChipsTime` to now and saves, but only when `Ads.ADS_ENABLED` and the controller is active. `GameController` gains `PressedBtnDouble`, `PressedBtnChangeLayout`, `PressedBtnPause` and `ResumeGameController`. `LayoutScript` gains `Double`, which clones each chip in place and records a `Double` step for undo. I want one journey test per feature that drives the real buttons, in the same style as the existing J tests.

For the rewarded video, I first start the game once so the save exists. Then I push `newChipsTime` ten minutes into the future, mark `newChipsExpected`, set the balance to 5 and save. After a restart I tap video and reload. The stored time must no longer be in the future. Entering the game should then raise the balance to 5 plus `Chips.NEW_CHIPS` within a bounded wait. This test only passes if ads count as enabled in the test setup, so I still need to confirm that flag there.

Double is the subtle one. `PressedBtnDouble` only acts when the free balance, `newBalanceValue - newBetValue`, is at least the current bet. With a balance of 1000 and two 100 chips on 17 and red, the first double gives 400 and the second gives 800. A third double must leave 800 in place, because 200 free is less than 800. This boundary is what the test should pin. Undo must then step back through the recorded doubles, 800 to 400 to 200, proving each double is a single undo step. Clear must empty the bet and leave undo untappable. After a spin, rebet should restore the last placed bet of 100, not some doubled amount.

For pause, resume must not be tappable before pausing. Pause sets `GameController.paused`. Inside the menu, the sounds toggle should turn `sounds` off, and the instructions page text should start with "Place your chips". Back and resume should clear `paused` and hide resume again. Quitting asks "Quit to the menu?". Confirming must land on SceneMenu with `paused` false. That last check matters because `paused` is a static that would otherwise leak into the next scene.

For the layout, I select the 500 chip and record the `canvasLayout` position. Toggling once must move it. `selectedChipId` must still be 3, since `UpdateSelectedChip` runs after the switch. Toggling back must restore the exact classic position. Every test ends by asserting no errors were logged. Beyond these tests, the scenes need the buttons wired under the names the tests tap (video, double, layout, pause, pauseSounds, pauseInstructions, pauseBack, resume, quitToMenu, pauseYes), plus the pause controller receiving `ResumePauseMenuController`. Those still need a look.